The field-lookup methods in the ApiDataContract classes are cluttered with explicit (object) casts on values that already convert to the object out-parameter on their own. The redundant casts should go, so the generated-style accessors read cleanly and consistently everywhere, with no change in behaviour.

Each field getter switches on a numeric field id and assigns the matching member to an object out-parameter, writing it as fieldValue = (object)this.locationList and likewise for shelfList, exportCriteria and libraryList. Assigning a reference to an object variable is already an implicit conversion, and for enums and numeric fields the compiler boxes them implicitly as well. So the cast adds noise and no meaning. The same pattern recurs across many contract classes, so I want to strip it consistently rather than in one file only.

The cast on the fallback branches, such as (object) new List<CvEntitiesDataContract.LocationEntity>(), is just as redundant. I'm leaving those for now, since the task is the assignments of the real field values. Behaviour must not move. The boolean returned still comes from the same *FieldSpecified flags, and unset values or null lists and objects still come back with false. A test should confirm that each getter returns the same value and flag as before for set, unset and null fields, including enum and string cases.